The project is moving its enums to one naming convention for "no value" members, and the locker type's unset placeholder is being renamed to match. The locker factory still refers to the old placeholder name, so it must follow the rename and map appSettings exactly as before.

The factory reads the "lockerType" appSetting and lowercases it, so a missing setting throws a NullReferenceException. It maps "lobmifare" to LobMifare and otherwise falls back to LockerType.NotSet. If the value is still NotSet and the string is "tayamacr01", it picks TayamaCr01. If it is still NotSet after that, it returns null without caching anything. Only then does it read the auth key, baud rate and port. The same placeholder name appears in the fallback and in both comparisons, so once the enum's "no value" member becomes LockerType.None, each of them has to use the new name. Otherwise the file no longer compiles.

The Core edit-mode enum gained alias members such as None = Unknow, and I could give LockerType a NotSet alias in the same way. I prefer to point the factory at None directly. That keeps one name for "no locker" and matches the rest of the renames (Success, Accepted, None). Any other callers of the old name still need checking. A test should confirm that "TayamaCR01" still resolves to a TayamaCr01 locker regardless of case, and that an unrecognised value still returns null.